In MainManager's upgrade-module selection, the "add weapon to ship" module and the weapons it may never offer are identified by bare numbers (49, 4, 13, 12). If the module-effect or weapon enums are reordered or extended, this logic silently breaks. Tie these checks to the named enum values so they stay correct.

Right now the upgrade-selection loop picks out the "add weapon to ship" module by comparing against the literal 49. When it builds currentAddableWeaponNoForAddWeaponToShip, it walks weapon numbers from 1 up to the length of WEAPON_TYPE and skips 4, 13 and 12. Going by the enum names, those are probably Engine, MiniFighter and Armor, which should never be granted as extra ship weapons. Because the numbers are hard-coded, any insertion into MODULE_CARD_EFFECT or WEAPON_TYPE would point the check at the wrong card or drop the wrong weapons, and the compiler would not complain.

I'll cast the enum members instead: MODULE_CARD_EFFECT.AddWeaponToShip, WEAPON_TYPE.Engine, WEAPON_TYPE.MiniFighter and WEAPON_TYPE.Armor. I'm keeping the local variables and the loop structure, so behaviour stays the same as long as those members still hold 49, 4, 13 and 12. That needs confirming against the enum definitions. The other literal, addWeaponModuleTypeNo = 1, could get the same treatment, but I'm leaving it for now. A test should check that the addable list contains every weapon type from index 1 upward except those three.